Palletizing several receipts at once, by passing a comma-separated list of IDs, stops at the first receipt that fails a check. The rows after it are never processed and get no result entry. When a row does succeed, the receipt status update is run against the whole ID list, not just that row. Messages from earlier rows also carry over into later ones, which confuses the per-row success check. Each receipt in a batch should be handled on its own: a failure is reported for that receipt only, and the other receipts still go through.

The method splits `ids` into `rowIdList` and loops over it. For each row it takes a quantum lock on "Palletized" and the row ID, then runs a series of checks. Every check that fails adds an `IS_OK = "N"` entry to `syncResults` and then does `return syncResults`. The checks are VAS_000007, the InboundInfoService_000153, 000154 and 000156 messages, and the exception caught while loading the receipt process. So one bad receipt ends the whole batch, and every later row is dropped without any result. On the success path, `UpdateReceiptStatusAsync` receives the full `ids` string. Every receipt in the batch is pushed to Palletized each time any single row reaches that point, including rows that have not been validated yet.

My fix is to replace each early `return syncResults` inside the loop with `continue`. A failed row then keeps its result entry and the loop moves on. I also pass `rowId` to `UpdateReceiptStatusAsync` so the status change only touches the receipt just processed. I prefer this to collecting failures and returning once after a pre-validation pass. The loop already builds one `SyncResult` per failure and commits per row through `_unitWork.Commit()`, so handling each row independently fits the code as it stands.

Once the loop continues, `resultStr` becomes a problem. It is declared outside the loop and is not reset at the start of each row. The code relies on an "ID," prefix as a success marker, and the comparison before the operation log only passes if nothing was appended or replaced. Leftover text from an earlier failed row would make a later valid row look like a failure. So I reset `resultStr` to empty at the top of each iteration. `failIds` is also accumulated with `+=`. I still need to check where it is declared, because if it lives outside the loop, later error messages will carry earlier rows' text too. I also need to confirm that the lock taken per row is released when `continue` skips the rest of the body. If the release sits in a `finally` or a `using`, this is fine. Otherwise a skipped row would keep its lock until the timeout.

A test should submit three IDs where the middle one fails a check, such as a status mismatch. It should assert three outcomes: the first and third are palletized, `syncResults` holds a failure entry for the middle receipt's ID, and only the successful receipts change status. A second test should check that a valid row after a failed one still passes the success-marker comparison and writes its operation log.